On the exit (sortie) screen, recording or cancelling a doe's exit can write her exit date and cause onto the wrong card in IDENT.DAT whenever the file is not in the same order as the index. The building, room and cage are also wiped in cases where the screen still shows them. In addition, the list of exit causes may not reload when the exit type changes. Exits should update the right doe's card. The location should be cleared only when the screen hides it. The cause list should always match the selected type.

The save routine writes the updated doe card with Record.PutInstance(REP_PSION + "IDENT.DAT", Rang), and the cancel loop does the same with I. Those are positions in the in-memory tables, not record numbers in IDENT.DAT. The real record number is IDX_ident(Rang).Rang, or IDX_ident(I).Rang in the loop. So the write only lands on the right card when the file happens to be in index order. I'll pass CInt(IDX_ident(...).Rang) in both places rather than reorder anything. The index already exists to map a slot to its record, and the same position would still be read through Rang for TSORTIE, which stays as it is.

The location-clearing test is also wrong. Today it clears building, room and cage for any type-"2" exit, or whenever SORTIE_AUTOMATIQUE_REFORME or SORTIE_AUTOMATIQUE_ELIMINE is set, whatever the type. It should follow the rule that Met_a_jour_ecran uses to hide those fields: type 1 with REFORME, type 3 with ELIMINE, type 2 with MORT. I'll copy that condition and read the type from CBX_type_sortie.Text, as the reload check does. VB's And binds tighter than Or, so the three pairs group correctly without extra parentheses. I'll note in the comment that this test must track the one in Met_a_jour_ecran.

The cause-reload guard compares SelectedIndex with TYPE_SORTIE. The comment says TYPE_SORTIE holds the type code, not the list position, so I'll compare Val of the first character minus 1 instead. It is still worth checking where TYPE_SORTIE gets assigned, to confirm it uses the same minus-one convention. Load's -1 reset still forces the first read.

Tests should build an IDENT.DAT whose record order differs from the index. Then they should check, through the helper that finds a doe's card anywhere in the file, that recording and cancelling an exit change only that doe's card. They should also check that the location is kept for a type and flag combination the screen leaves visible.